When a channel recording is running, its elapsed time never advances. Anything that shows or syncs the recording duration, such as the grid's synchronised recording, stays at its starting value. Once a recording starts, its duration should begin at zero and report each passing second, so operators can see how long they have been recording.

The recorder already holds a recordingDuration and exposes RecordingDurationChanged. MultiChannelRecorder and SyncRecordingService pass that event on. But nothing in the recorder moves the value while writing: Start hands off to the writer, sets isRecording and the Active state, and raises the state events, and that is all. Anyone listening to duration hears nothing. I could work the duration out from the writer's file events, or compare the current time against a start time whenever someone asks. But listeners want pushed updates, so a one-second System.Timers.Timer owned by the recorder is the simplest fit. Each tick adds one second and raises the event.

Start must reset the duration to TimeSpan.Zero before starting the timer. Otherwise a second recording would carry on from the last one's total. The Elapsed handler runs on a thread-pool thread, so subscribers that touch UI must marshal themselves. Adding whole seconds can drift slightly from wall-clock time, which I accept for a display value. The stop path still needs a look so the timer halts with the recording. A test should start a recorder and check that the first reported duration is exactly one second.